The drag-and-drop window is never registered with the host, so its prefab cannot be built. Dragging population, ship design modules or coordination requests therefore has no window to show the dragged item. Register it the same way as the other Gui windows so dragging works.

The host sets up GUI windows through RegisterWindow calls. Each call gives a prefab path, a component type name and, optionally, pairs that map child object names to the component each child carries. BlackCurtainWindow and DockLabelsWindow are registered with no children. The window registered just above BlackCurtainWindow, and FleetActionItem, list their children through these name and component pairs. DragDropWindow has no entry at all, so nothing can instantiate "Gui/DragDropWindow" or wire up its parts.

I'll add a registration next to the other Gui windows, naming the three dragged-item children. Each child carries a component of the same name: PopulationDraggedItem, ShipDesignModuleDraggedItem and CoordinationRequestDraggedItem. The window needs no custom setup callback of the kind FleetActionItem uses for its tooltip. I still need to check that those three component type names resolve where the host looks them up. A test should confirm that the window builds with all three children bound to components of the right type.